The Administracion tests cover the company settings saved by Decimales and Opciones, but nothing checks how Opciones sets a company's country. In Opciones the country is chosen from a list of countries, and the country and currency picked there should appear on the screen. A company's country decides which document types and screens it uses later, for example Peru's sales documents. I want a test that fails if that list stops showing the seeded countries, or if choosing one no longer fills in the country and currency.

Today the Administracion tests check that Decimales and Opciones settings are read back by the screens that use them. None of them goes through the country lookup in Opciones. That lookup is the "?" button next to País, ButtonAyudaPais, and it opens FormBPais. Its grid, DGVBuscar, lists countries with CodPais, NombrePais and NombreMoneda. Whatever row is selected there should fill TxtPais and cbmonedaPais on FormOpciones. Other tests probably depend on a company being set to Peru, such as a Peru invoice reopening with its type. So the way a user actually sets that country deserves its own check.

I'll build the test like its neighbours. The Dialogos hook AlVer catches FormBPais when it opens. It records every row as "code name currency", moves CurrentCell to the PE row and clicks ButtonSeleccionar. To reach the button, the test sets VELTEVIK_AccionActual to "Editar" and clears VELTEVIK_LlaveActual6, then opens FormOpciones and selects TabPage2. It clicks ButtonEditar before ButtonAyudaPais, because the field is probably only editable in edit mode.

The test pins the full list to exactly "CL Chile Peso" and "PE Peru Sol". That also catches extra or missing seed rows, so the assertion depends on the seed data. It checks that TxtPais reads "Peru" and cbmonedaPais reads "Sol". The last check is that the only window Dialogos sees is FormBPais. I compare only the prefix of each entry up to the first space, since the text after the form name may vary. That prefix check also rules out any unexpected message box during the pick. I also update the file header comment to say Opciones' country comes from the countries' list.